Each generated ToXml method gives its locals different names for the same things. The same memory stream, writer settings, XML writer and namespace map are called memoryStream, xmlWriter, xmlWriterSettings, writerSettings and xmlSerializerNamespaces depending on the class. This makes the near-identical methods harder to compare and maintain. They should use one consistent naming while producing exactly the same XML.

Every ToXml variant follows the same steps. It builds an XmlSerializer for the type with sNameSpace and writes into a MemoryStream through an XmlWriter. The writer settings set OmitXmlDeclaration from includeHeader, and the empty prefix is bound to sNameSpace. It then seeks the stream back to the start, reads it with a StreamReader and closes the stream. Only the local names differ. I'm standardizing on stream, settings, writer and ns because they are short and already used for the namespace map in most places. I'm keeping streamReader and the serializer and result variables unchanged. This is a pure rename, so I'm not changing anything else: not the includeHeader handling, the seek-before-read order, or whether the stream is closed or disposed. In this file the method chooses between serializers before the writer part. I'm only touching the stream, settings and writer names.

Other generated classes share this pattern and need the same rename, including those that construct XmlWriterSettings inline. Each file needs every reference renamed, or it won't compile. Existing comments about rewinding and namespace binding stay accurate. A test should check that ToXml output is byte-identical with includeHeader true and false, including the declaration and the default namespace.